At present F3 does the same as F1: it toggles the red-light preview. That wastes the key, and users who work with the rotary marking kinds have no shortcut for the axis parameters dialog. F3 should open the axis parameters for the current kind: angle, text, divide, or the ruler's parameters. For a kind that has no such parameters, such as follow, F3 should do nothing.

Right now TryHandleKey lets Key.F1 and Key.F3 share one case. Both stop the toolbar preview when _redLight is set and otherwise start PreviewFromToolbar. F3 needs its own case. Four panel view models already have a command for their parameters: OpenAxisParamsCommand on RotAngleMarkPanelViewModel, RotTextMarkPanelViewModel and RotaryAxisMarkPanelViewModel, and OpenParamsCommand on SupRulerPanelViewModel. I'd rather reuse those than open a dialog from the window, because they already decide when parameters can be edited. I'll add a small static switch on WorkflowModel that picks the right command and returns null for any other kind, so the follow kind gets nothing. That switch is easy to test on its own.

If the command is null or CanExecute is false, TryHandleKey returns false. The key then counts as unhandled and the caller can deal with it, instead of it being swallowed silently. F1 keeps its toggle, and I'll update the summary comment to match. Tests should check that the switch maps each view model type to its command and returns null for other objects. They should also check that F3 returns false when the command can't run, and that F1 still toggles the preview.